The level-select item setup and the level-data loop carry noise that makes them harder to read than they need to be. Several lookups cast values that the generic component lookup already returns with the right type, and one local is declared on one line and assigned on the next. The code should read cleanly while behaving exactly as it does now.

When an item is built, the code finds the "star", "lock", "level" and "cup" children and calls GetComponent<UISprite>() or GetComponent<UILabel>() on each. It then wraps every result in an explicit cast to the same type. The generic overload already returns that type, so these casts do nothing and only clutter the lines. I'll drop them. The "bg" lookup is different: it uses the string overload GetComponent("UISprite"), which returns a plain Component, so its cast is needed. Switching it to the generic form would be a separate choice, so I'm leaving that line as it is. In the loop that fills level data, dataLevel is declared and then assigned from LevelLoader.getNewLevel(i) on the next line, and I'll merge the two.

None of this should change what the code does. The types stay the same, the calls stay the same, and the order of evaluation stays the same. The same kind of tidying is going on in other scripts at the same time, such as CoinEffect, so this file should match their style. No new test is needed. It is enough to check that the project compiles and that the level-select screen still shows labels, stars, locks and cups correctly.